The `ip` (patient information) block does not handle the transfusion-service envelopes that the newer ds_ip schema defines. A document with `ts` (transfusion service) or `tps` (compatibility tests) elements does not get them read into the patient object, and they are not validated. These elements should be deserialized and validated like the other optional `ip` children, so transfusion data is not lost or left unchecked.

Today `_ipType`'s deserializer walks its children in schema order. After `pn` it goes straight to `ku` and `ipAny`, so nothing in that path reads a `ts` or `tps` element. Its Validate method likewise calls ValidatePn and then ValidateKu, so these elements are never checked. The model class now exposes `ts` and `tps` properties, and ValidateTs and ValidateTps methods exist alongside the other per-field validators. What this file lacks is the wiring: reading the two elements and calling the two validators.

The reader is sequential, so order matters. The schema places `ts` then `tps` between `pn` and `ku`, and I insert the two CanDeserialize checks exactly there. Putting them after `ku` would leave a `ku` element unconsumed. The validation calls follow the same order so error paths come out in document order. Both elements are optional, so each stays null when absent, and the validators already skip null values. A test should round-trip an `ip` containing `pn`, `ts`, `tps` and `ku` and confirm all four are populated. It should also confirm that omitting `ts` and `tps` still lets `ku` deserialize.